The gameplay and scene-effects tests each keep their own copy of the helper that opens a Muse Dash 1 chart with the bad_girl character, duplicating the one in the victory tests. Any change to how a test chart is opened must then be made in three places, so the copies should be consolidated.

Right now GameplayTests.Open points Steam.steam_library at ContentTests.Library and runs the console command that picks character/musedash1/bad_girl. It then calls LevelTransitions.LoadSongChart with the sheet from MuseDash1Compatibility.FindSong and passes the Autoplay parameter. Finally it casts EngineCore.Level to RhythmGameLevel. SceneEffectsTests holds the same body word for word. VictoryTests has a private Open that starts the same way but takes an optional character that defaults to "bad_girl", so the other two copies are just its default case.

I'll make VictoryTests.Open internal and give it a summary comment. Both other files then keep a one-line private Open that forwards to it. That keeps every call site unchanged and avoids building a separate shared helper class. Because the default character matches, behaviour should be the same. The existing gameplay and scene-effects tests are enough to confirm nothing shifts, though it's worth checking that the rest of VictoryTests.Open still matches the removed copies.